Call sites throughout the project reach the plugin managers (GooglePlayConnection, GooglePlayManager, UM_AdManager, UM_InAppPurchaseManager, DiamondBar) through the generic wrapper form, such as SA_Singleton<GooglePlayManager>.instance, instead of through each type's own instance accessor. This is verbose and ties every caller to the wrapper class. Every caller, the tests included, should use the plain per-type form, with behaviour unchanged.

Right now ButtonLeaderboard connects through SA_Singleton<GooglePlayConnection>.instance.connect() when the state is not STATE_CONNECTED. Every frame it re-reads the player and the leaderboard through SA_Singleton<GooglePlayManager>.instance. On click it submits StUserInfo.BestScoreTurbo and then opens the native leaderboard. Leaderboard, EndGame, ButtonPlay, ItemDiamond, DiamondShop and MenuTests follow the same pattern, and DiamondShop also calls Singleton<DiamondBar>.Instance. The generic-argument form is noise. Spelling it through the base class probably also blocks moving these managers to another singleton base later.

I am rewriting each call as Type.instance (or DiamondBar.Instance) and leaving the logic alone. The connection check, the order of submitScoreById then showLeaderBoardById, and the per-frame reads all stay the same. This depends on each manager exposing a static accessor that is reachable through the type name, which the base class or type probably already provides. The exact casing per type still needs a look, because DiamondBar uses Instance while the others use instance. I also need to search the whole project for remaining SA_Singleton< and Singleton< usages, including the test doubles. The existing MenuTests should still pass with only their accessors rewritten. In particular, the check that the local player's 500 is submitted to the leaderboard by LeaderBoardClick shows that the button and the test reach the same instance.